Several methods in the spot-facility filtering and section-change judgement code use local names that say nothing about what they hold: `va`, `retEx`, `addlist1`, `satsuiyoo`, and an int called `section` that holds a judgement code, not a section. This makes the code hard to review and easy to misread, especially where real section objects also appear nearby. The local variables should get names that describe their role. Behaviour must stay exactly the same: the same tickets and facilities are shown, and the same change-allowed results are returned.

The ticket loop builds a list of matching spot facilities in `va`, for both the L/D and the normal branch. It writes that list back onto the source ticket's `ExFacilities` and deep-copies the ticket into `retEx`. It filters the copy's facilities, either to standard-category ones with `PRICE_DISCOUNT_TYPE` or to two groups. In the second case the extra group sits in `addlist1`. It then skips the ticket if nothing is left, and otherwise adds it to `InnerData.tickets`. `JudgeSectionChange` keeps an int in `section`: 2 means run the QR check, and only 0 returns true. `JudgeSectionChangeOriginalReservation` picks the outbound or return reservation into `satsuiyoo` and returns 1 on any station or continuity mismatch across the first three sections.

The problem is readability only. `va` and `addlist1` hide that one is the full list of matched spots and the other is the plan-code group. `retEx` hides that it is the display copy, kept apart so the source ticket's spot list stays intact. `section` is the worst case. The same file uses `section` for a real section object with `Facilities`, so an int of that name suggests the wrong type. `satsuiyoo` is simply unclear. I plan `spotFacilities`, `shownTicket`, `kikakuFacilities`, `changeJudgement` and `reservation`.

I am keeping this to renames and not tidying the logic around them, though the code invites it. The standard-only branch turns the array into a list and straight back into an array. The `var list` declaration shares a line with the end of the `kikakuFacilities` query. The `Where(...).Count() != 0` checks could be `Any()`. Each of those is a separate change with its own review. Mixing them into a rename would make it harder to confirm that nothing behaves differently. The comments stay as they are, since they already describe the behaviour accurately.

The main risk with renames is a clash. `reservation` must not collide with any other local or lambda parameter in that method; the lambdas there use `x`, so it is fine. `shownTicket` and `spotFacilities` must be new names inside the loop body. `list` appears in both branches of the if/else, but each is scoped to its own block, so it needs no change. Every use has to be renamed: the null and length guards, the `Sections[0]` and last-index comparisons, and the `Sections.Length > 2` check. A missed one either fails to compile or, worse, binds to an outer name.

The same cleanup is going on in neighbouring code. Examples are `SeShubetu1` to `seShubetu1` and `item2` to `exTicket` in the route-information code. In the commodity view model, `localValueDtaScrStt` becomes `dtaScrStt`, and the duplicated `array`/`exTicket2` loop variables are dropped. In the fare code, `list2`, `AllowFlag` and `PriorityFlag` get clearer names. I am keeping my names consistent with those, for example `dtaScrStt` and `exTicket` as used elsewhere.

Tests should pin the unchanged behaviour. The source ticket in `DtaItems` ends up holding exactly the matched spots. The shown copy holds the filtered, SeSyubetu1-ordered facilities, with the kiwari group before the kikaku group. A ticket whose filtered list is empty is not added. `JudgeSectionChange` returns true only for a final judgement of 0, and the QR check runs only after a 2. The original-reservation check returns 0 with no reservation or no sections, and 1 on a departure, arrival or first-three-section mismatch.